The new alarm settings dialog has to handle sensor alarms the way it handles lane alarms. Right now the sensor alarm configuration cannot report which settings an alarm fixes as read-only. It also cannot tell whether two sensors' configurations differ for one alarm. Without both, the dialog cannot show sensor sources side by side or decide when their values are mixed.

SensorAlarmConfiguration already maps an alarm to its AlarmSettings through GetSettingsForAlarm. It also has CopyFrom, which copies fields such as PercentDefectsPercentTrigger. What it lacks are the two questions the translators ask. The lane translator's GetReadOnlySettingValueImpl calls context.Config.GetReadOnlyValue(alarm, setting). A sensor translator will probably need the same call on the sensor configuration. It will also need a way to compare two sensors for one alarm when several sources are selected.

No sensor alarm fixes any setting today, so GetReadOnlyValue returns null for every SingleSetting, and the summary says so. I make SettingsDiffer static and take both configurations, because the comparison is between two sources, not a property of one. It hands off to the per-alarm AlarmSettings.SettingsDiffer rather than comparing fields here. That needs checking against AlarmSettings. A test should cover two things: two sensors that differ only in one alarm's settings compare as different for that alarm and equal for the others, and GetReadOnlyValue gives null.